In the deck editor's card selection panel, loading the auto-built card list fails when a card entry in the server response has no voice value. A missing voice should show a placeholder instead, so the rest of the card data still loads and the screen keeps working.

While building each `autoCardData` from `holder_jsonData["data"][cnt]`, the code calls `ToString()` directly on the `voice` field. If that entry is null, the call throws. That aborts the loop and leaves the card list only partly filled. The sibling `keyword_txt` handling already guards with `Contains` plus a null check, which suggests the server does send null or absent fields for some cards.

I'll check `["voice"] == null` and assign "-" as the `voiceName` in that case, otherwise keep the current `ToString()`. I could copy the `Contains` form used for `keyword_txt`, but I don't know whether the JSON wrapper's indexer returns null or throws for an absent key. That still needs a look. A test should pin that a card with a null voice yields "-" and that later cards still load.